The SNMP driver misbehaves in several ways. After a disconnect, the trap listener keeps its UDP port open and never stops, and a later reconnect does not receive traps. A write batch stops at the first trap item or the first failed item, so the items after it are never written. Some failed writes leave the item status unchanged. Hex octet-string values are sent as literal text. Generic traps are never matched. Fatal trap listener errors vanish without a log. Writes, reconnects and trap handling all need to behave reliably.

Connect starts the trap listener with Task.Run(() => TrapReceiver()) and does nothing to m_trap. Disconnect sets m_trap to false and does nothing else to stop the listener. The socket in TrapReceiver is a local variable that nobody else can reach. The loop is blocked inside ReceiveFrom, so it never checks the flag, and the port stays bound. On reconnect, the new receiver finds the port still in use. Even if it did bind, m_trap is still false from the disconnect, so its loop would end at once. To fix this I keep the socket in a field, m_trapSocket, and close it in Disconnect. That breaks the blocking receive, and I set m_trap back to true in Connect before starting the task.

Closing the socket under a pending ReceiveFrom makes it throw. I catch ObjectDisposedException on its own and break out of the loop, so the generic per-receive handler does not treat shutdown as a fault. The outer catch currently swallows everything silently. It should log "Snmp - Trap receiver stopped" with the message, and a finally block should close the local socket on every path, including when the port is already taken. Closing twice is harmless. Setting the field and reading it in Disconnect happens across threads without a lock. That is probably acceptable here, but it is worth keeping in mind.

In the write loop, a trap item does SendTrap and then returns, and the exception path when building or sending an item also returns. Either way the remaining items in the list are skipped. Both should be continue. The status variable still records the last failure, so callers still see a non-OK result. One error branch logs the offending variables but never marks the item, and the branch where the request itself yields nothing has no handling at all. Both should log and set ADDRESS_READ_ONLY, like the other failure paths, so no item is left looking healthy after a failed write.

OCTETSTRINGHEX currently builds the same OctetString as OCTETSTRING, from the raw text. A value like "0A FF" goes out as ASCII characters instead of two bytes. I add a small HexToBytes that keeps only hex digits via Uri.IsHexDigit, so spaces, colons and dashes are all accepted as separators, and then converts each pair. If there is an odd trailing digit, it is dropped because of the integer division. I accept that rather than throwing, though it is a quiet truncation.

In trap matching, ConvertTrapTypeToGeneric produces a generic trap number, but the code compares it with pkt.Pdu.Specific. So coldStart, linkDown and similar traps only match by accident. The comparison belongs against pkt.Pdu.Generic. Enterprise-specific traps probably need separate handling, which I would check in ConvertTrapTypeToGeneric.

Tests should cover these points. Connecting, disconnecting and reconnecting should receive a trap again, and the port should be free after disconnect. A write list with a trap item or a failing item in the middle should still write the items after it. A failed or empty response should set ADDRESS_READ_ONLY. An OCTETSTRINGHEX value with separators should produce the expected bytes. A v1 linkDown trap should match by its generic type.